In ListaVendas, the local that receives the sales total through FiltraVendas is named docSoma. The project's other decimal locals use a dec prefix, so this name reads like a typo or a document. It should follow the convention without changing behaviour, so the code stays consistent and easy to read.

ListaVendas declares a decimal docSoma set to zero and passes it by ref to _mdLocVendas.FiltraVendas. That call fills tblVendas and hands back the sum. The value is then formatted into txtQuantTotalVendas through _Utils.FormatCasasValoresTotais. The "doc" prefix matches nothing the variable holds. It is a decimal, and the neighbouring convention, such as _decValorFormascadastradas, uses "dec". The same cleanup is happening elsewhere, with lstFormasPgto, configTEF and strDataTransacao, so I am doing a plain rename to decSoma.

The rename touches the declaration, the ref argument, the label formatting, and the comment that explains why the variable starts at zero on every call. That reset still holds after the rename. It is a pure rename in a method-local scope, so nothing outside the method sees it. Behaviour should be identical, so there is nothing new to test beyond a build and a quick check that the total label still shows the sum. I am deliberately leaving the per-call adapter creation alone.